The document code builds file and folder paths by gluing strings together with hard-coded backslashes. The startup, schema, attachment and file-to-object-map XML locations, the attachment folder, copied attachment names and the attachment lists are all built this way. Paths come out wrong when a folder already ends in a separator, and the code only works with Windows-style separators. Related code that pulls object and variant folder names out of paths by counting characters is fragile in the same way. Paths should be built in a platform-neutral way that does not break on trailing separators, so documents, objects and attachments resolve correctly.

Right now the document folder helpers each append a literal string to m_DocumentFolder. GetStartUpXMLFile, GetSchemaXMLFile, GetFileAndObjectFolderMapXMLFile and GetAttachmentDirectory do this, and GetAttachmentXMLFile appends "\\Attach\\Attach.xml". If m_DocumentFolder ends in a backslash, the result has a doubled separator. On a platform using '/' the result is simply wrong. The schema update path also saves to m_DocumentFolder + "\\Schema.xml" directly, so it repeats the helper's logic and could drift from it. CopyAttachFile adds a trailing "\\" to the attachment directory and concatenates names onto it. The attachment-list builder joins attachmentFolder, "\\" and the file name.

I'll switch all of these to Path.Combine. Path.Combine handles an existing trailing separator and uses the platform separator. I could normalize m_DocumentFolder once and keep the concatenation, but that still hard-codes the separator character. It also doesn't help call sites that receive other folder strings. The schema save should call GetSchemaXMLFile() so there is one definition of that path.

In CopyAttachFile I drop the manual trailing backslash and combine the directory with filenamenoext + ext. In the collision loop I combine it with filenamenoext and then append "_" + count and the extension. The suffix has to go on the file name, not become a separate path segment, so the append stays a plain string operation. One edge case: Path.Combine returns the second argument unchanged if it is rooted. An attachment "Value" attribute holding an absolute path would then bypass attachmentFolder, which the old concatenation would never do. Stored values are probably plain file names, but that's worth a look.

The same pattern lives elsewhere and needs the same change: object and variant folder paths, ProductInfo.xml, MfgInfo.xml, the TessInfo .jt file, the driver DLL locations and the .xyz writer. The substring arithmetic in GetObjectNumber and GetFileItemObjectFolderName, with its magic offsets of 9 and 15, can become Path.GetFileName/GetDirectoryName. That also removes the dependence on the folder name starting with "Object" in the variant case.

Tests should check that the helpers give the same path whether or not the document folder has a trailing separator. They should also check that a name collision in CopyAttachFile produces name_1.ext inside the attachment folder. Finally, GetFileItemObjectFolderName should return the expected value for a path like C:\p\Objects\ObjectA\V1.